The 請求明細表 report (J000000002) produces no real output. Running it should list, for each invoice whose closing date falls in the chosen period, the slips included in that invoice with their amounts. Each invoice should get a subtotal row and the report a grand total, so customers' billing can be checked.

Right now ReportSeikyuMeisaihyoModel is an empty shell over a plain UserControl. It has no header, columns, grouping or totals, so selecting J000000002 cannot show anything useful. I intend to put it on HeaderReportDenpyo like the other slip reports, so the user gets the period and business-partner filters. The period label will be renamed to 請求締日, because the filter applies to the invoice closing date in dat_d_seikyu, not to the slip dates. ShokeiKeys will group by seikyuno plus the header fields, giving one subtotal per invoice. GokeiFields will sum kingaku and shohizeigaku. The detail rows come from dat_m_seikyu with a kind label such as 売上. The query side still needs checking so it joins the two tables and filters on seikyushimebi.

The test should insert one invoice closing on 2001-05-31 for customer RV1, holding two sales slips dated 2001-05-10 and 2001-05-20 with amounts 1000 and 500. With the period 2001-05-01 to 2001-05-31, it should expect both detail rows labelled 売上, then a subtotal and a grand total of 1500. With the period set to 2000, it should expect no rows. That checks the period filter drops an invoice outside the period, though not that it keys on the closing date rather than the slip dates.